The component that keeps the on-screen arrow pointed at the next checkpoint is named `looat`, a lowercase, misspelled-looking name. It clashes with C# and Unity naming conventions and confuses readers. It should be renamed to a clear PascalCase name, and every scene setup, test script and manager that references it should be updated so nothing breaks.

The arrow object carries a MonoBehaviour named `looat` that holds a public `target` Transform. `LevelManager` stores it in `lookatscript` and finds it with `GetComponent<looat>()`. The test scene builder in `Scenes` adds it to the "arrow" object, and this scripted walkthrough fetches it to report which object `arrow.target` points at. The name gives no sense of what the component does. I am renaming the class to `LookAt` and moving its file to match, since Unity expects a MonoBehaviour's file name to equal its class name.

Every type reference has to change together: the `LevelManager` field and its lookup, `Scenes.Make("arrow").AddComponent`, the `GameTests` checkpoint test, and the local in this script. I'm keeping the field name `lookatscript` so any serialized scene wiring stays the same. Prefabs or scenes that refer to the script asset probably still need a check after the move. The existing tests already pin the behaviour: the arrow's target moves to the next checkpoint, and this script logs the object it points at.